The category screen misbehaves in a few ways. After every category has been deleted, pressing "delete all" or "add application" again fails because there is no current category; both should simply do nothing. When several folders are added at once, one folder found to be a duplicate wrongly causes the folders after it to be treated as duplicates too. Two categories created within the same second also get the same id, which makes them hard to tell apart.

OnDeleteAll and OnAddApplication both assume CurrentCategory is set. OnDeleteAll asks for confirmation and then works on the current category. OnAddApplication reads CurrentCategory.Applications.Count to check it against ProgramLimit. Once the last category is gone, CurrentCategory is probably null and both handlers fail. The simplest fix is an early return in each when CurrentCategory is null. In OnDeleteAll I put the check before the message box, so the user is not asked to confirm something that cannot happen. I could disable the commands instead, but a guard inside the handler covers every way they can be invoked.

In the folder loop, isDuplicate is declared outside the for over countFolder and is never reset between folders. So once one folder matches an application in any category, every later folder is probably skipped as well. I reset it to false at the top of each iteration, before the nested foreach over Categories and their Applications.

A new category's CategoryId is DateTime.Now formatted to the second, so two quick additions get equal ids. Adding "fff" gives millisecond resolution, so categories added one after the other get distinct ids. Anything that parses or compares ids by length or format still needs a look.

Tests should cover: both handlers with no categories, a batch in which only the first folder is a duplicate, and two categories added back to back having different ids.